There is no test confirming which data-access implementations the DA factory hands out when the configuration names this server. Add coverage proving that the factory returns the PostgreSQL forms of the DA classes here, and the local variant for progress. That way a wrong configuration or a factory regression fails a test instead of silently switching backends.

DAFactory.Instance decides which concrete class to return based on configuration. Part006Tests.Call probably runs a body with a given setting, here "ComputerName=" plus Environment.MachineName, so the current machine counts as the configured server. Nothing checks what the factory produces in that case. A mistake in the selection logic would go unnoticed: Kmk and Journal could fall back to non-Postgres classes, or progress could stop using the local store.

I'll add a test in the same style as the neighbouring DAFactory tests. It runs Part006Tests.Call with the machine-name setting and asserts exact types with Assert.IsType: DAKmkPostgres from CreateDAKmk, DAJournalPostgres from CreateDAJournal, DALocalProgress from CreateDAProgress, and plain DAComp from CreateDAComp. It returns true as the helper expects. IsType is exact, so a subclass would fail the test, and that is the intent. No production code needs to change.